A command whose argument doesn't parse, such as a malformed number given to "wait" or "set", currently throws a format exception out of the command runner and kills the session. Instead it should come back as an ordinary error message naming the command, so the driver can correct itself and carry on.

The runner splits the line into words and dispatches on the first one to Hold, Wait, Enter, Set, or Click. Whatever string comes back is treated as an error, and null means success, in which case it returns Describe() plus a screenshot note if Screenshot.png changed. These handlers probably parse numbers or other values from the later words with Parse-style calls. When that parsing fails, the FormatException escapes the dispatch and nothing reports it as a normal error.

I could add TryParse checks inside every handler. Wrapping the whole dispatch once is simpler and covers every handler, including ones added later. I'll catch only FormatException, so real bugs still surface. The message will be prefixed with words[0] so the user sees which command failed, and it goes into the existing error path. A test should send something like "wait abc" and expect a string starting with "wait: ", with no exception thrown and no state description returned.